The barcode test for the item list only reads the text property of the generator's barcode control, so it passes even when the drawn bars would not scan as the item's barcode. We want the test to check what the generator window actually displays: the label text, plus the code that its painted barcode reads back as.

Today the test opens the barcode sheet for two items (ink, then pen with barcode "8901"). Inside the frmBarCode_Generator fill step it records LabelControl1.Text and BarCodeControl1.Text into shown, then clicks SimpleButton1. BarCodeControl1.Text is only the value handed to the control. It says nothing about whether the control renders it as a readable symbol, so a wrong symbology or an empty paint would slip through. I want the second entry to come from the picture itself.

So in the same step I render BarCodeControl1 into a bitmap of its own Width and Height with DrawToBitmap, and decode that with ZXing's BarcodeReader. Decode returns Nothing when nothing reads, so I take ?.Text and store Nothing instead of throwing. The later assertion then fails cleanly with a mismatch. The one-line lambda becomes a multi-line Sub. The project probably needs a ZXing reference, which is worth checking. The test should pin down that the decoded text equals the item's barcode.